In the fixed-width export, a field whose value is empty adds nothing to the line. Every column after it shifts left and the record is misaligned. An empty value should still take up its full Length, as a padded string does, so each field starts at its fixed position.

In RetrieveValue, an empty data value is handled in its own branch. That branch calls GetLine(line, "", 0), and its comment says plainly that it pads to width 0. Non-empty strings are padded to the layout row's Length, so the empty case is the only one that ignores the layout. In "Fixed" layouts this breaks column positions. For delimited layouts the width argument is probably irrelevant, since those calls pass 0 as the width anyway. I'll read Length from the layout row as an int? and fall back to 0 when it's null, so layouts without a Length keep their current behaviour. I won't special-case by layout name.

The test builds a layout of three plain data fields: EmployeeID, Job and CostCode. It exports the existing card row, then exports a copy with Job blanked. The blanked line must equal the original line with "J100" replaced by spaces of the same width. This pins down that CostCode still starts at the same column.